Outbound tax rules are chosen only by UF and model, so a rule created for one company can be picked up by sales from another company in the same database. For example, another company's CFOP and CST can end up on a sale's item. Each company's sales should use only its own rules or rules that apply to all companies, with company-specific rules preferred.

The query in sqlTrib filters tributo_tipo_mov_sai by tipo de movimentação, tributo, UF and modelo. A blank or null UF or modelo counts as a wildcard. It sorts by uf desc, modelo desc so that FirstOrDefault picks the most specific rule. The query never looks at empresa_id. A row stored for company E9 with UF SP and model 65 is more specific than a generic row, so it beats the generic rule for every company. I'll add empresa_id to the filter on the same terms as the other columns: equal to @EmpresaId, or blank, or null, so shared rules keep working. I'll also add empresa_id desc as the last sort key. That way, when UF and model tie, the company's own rule wins over the shared one.

The query now needs an EmpresaId parameter. The parameter object passed at this call site has to carry the current company, and that value has to reach this method somehow. I still need to check the callers. A test should insert a rule for another company that is more specific than the generic one, and check that the sale keeps the generic CFOP 5102 and CST 000.